When a fresh workday starts close to its end, the agent computes a warning state that has already fallen due. It does this before the app subscribes to state changes, so the app never hears about the warning. An agent started four minutes before the end should report the final warning on the first tick after the app subscribes. That way the user is actually warned before the lock.

At startup, the engine calls WorkDay.Decide. When nothing is saved, or the decision kind is None, it calls Schedule(regular, steps). Schedule sets EndAt and BaseEnd, resets the counters and LockedAt/StoppedUntil, saves, and then calls Tick(). That tick runs inside the agent's construction, before the app attaches to StateChanged. Any state transition it finds, such as going straight to WarningFinal when only minutes remain, is raised with no listener. The engine's current state already reflects it, so the app's later first Tick sees no change and raises nothing. The warning is silently lost.

Rather than stop ticking in Schedule for every caller, I'll give it an optional `tick` parameter that defaults to true. Runtime rescheduling then still evaluates immediately, and only the startup path passes false. That path gets a comment saying the first tick after subscribing will announce an already-due warning as a change. The other startup branch, resuming from saved state, doesn't go through this Schedule call, and I'm leaving it alone here. Whether it has the same problem probably needs its own look. The test should pin it down: a fresh day with today.dat deleted and the clock at 56 minutes past start. Subscribe to StateChanged, call Engine.Tick once, and assert that exactly one WarningFinal was seen.